On a machine where no network adapter matches the lookup, GetPCMACaddress and GetPCMACaddressZENMEFEN crash with an exception. Callers only need a MAC string. When no suitable adapter is found, both methods should return an empty string so they can carry on.

Both GetPCMACaddress and GetPCMACaddressZENMEFEN pass the result of getPCMAC straight into printNetworkInfo. The existing comment notes that getPCMAC returns null when no adapter matches, and printNetworkInfo then throws on that null adapter. So a machine with no qualifying NIC blows up here. That could be a virtual machine, a box with everything disabled, or probably a filter in getPCMAC that is too strict.

I'll guard at the call sites. Each method stores the adapter in a local NetworkInterface and returns "" when it is null, otherwise the formatted value. I could make printNetworkInfo tolerate null instead, but other callers may rely on it, and that still needs a look. Keeping the check where null first appears is narrower. I'll also update the comment so it describes the new behaviour. A test should force getPCMAC to find nothing and assert both methods return an empty string without throwing. It should also check that a matching adapter still produces the same output as before.